Spawn-row and ground/air data on this config type (BirthPos and Site) can only be read when the concrete config type is known. Code holding the shared base config reference cannot get at them. They should be readable polymorphically through the base type, like Delay and Other already are.

The config class already overrides base members such as Delay and Other. Each getter calls Initialize() and then returns the backing field. BirthPos and Site are declared here as plain public properties, so the base type has no such members. Callers that hold the base reference would need to downcast.

The fix is to declare BirthPos and Site as virtual auto-properties on the base, with protected setters to match the existing ones. Here they become overrides, and the lazy Initialize() getter stays. I am choosing this over casting at call sites because it follows how Delay and Other are already exposed. A caveat is that the base auto-properties return null or 0 for any other derived type that does not override them. Callers probably need to check BirthPos for null. A test should read BirthPos and Site through a base-typed reference and confirm they match the initialized values.